Across the Transfer controllers, local variables that hold an EmployeeDetailsApiData instance have names that say the wrong thing. Some are called obAudit or objAudit, as if they were audit objects, and one is called obPayRunAdj, as if it dealt with pay-run adjustments. Readers misread what these calls do. This matters most where a real objAudit property is read off the same object and passed to MigrationTransactionAuditTrailses. The variables should be named after what they actually hold, consistently across the controllers. Behaviour must stay exactly the same.

In this controller, every method that talks to the employee API creates an EmployeeDetailsApiData from msUserId and miCompanyNumber, calls one method on it, and sometimes reads HttpStatusKeyPayApi afterwards. The local variable holding that object has a different name in each method. In SaveEmployeeDetailsList it is obPayRunAdj. In GetEmployeeByExternalId and SyncEmployeeDetails it is obAudit. In SyncSuperSystemSettings, GetEmployeeSuperList and CheckEmployeeSuperFundNameChange it is objAudit. None of these names describes an employee-details API wrapper. They look like leftovers from copying code out of audit or pay-run handling.

The worst case is the save path. It builds the object, calls SaveEmployeeDetailsList(BusinessId, colPayE), and then, if MigrationTransactionAuditTrailses is not null, adds obPayRunAdj.objAudit to it. A name that suggests pay-run adjustments, followed by a property that really is an audit record, makes the line hard to read. Just above it, objEmpLocal.objAudit is added the same way, so the file already pairs an obj-prefixed local with its objAudit property.

I will rename all of these locals to objEmpDetails. It follows the obj prefix used nearby, for example objEmpLocal, and it says what the object is. I considered pulling out one shared EmployeeDetailsApiData field, since every method builds an identical one. That would change lifetime, and possibly the HttpStatusKeyPayApi state carried from one call to the next. It would also affect any per-instance objAudit collected after the save. A rename keeps each call isolated exactly as it is now.

The edge cases are all about not changing behaviour. In SyncEmployeeDetails and SyncSuperSystemSettings, the status check must still read the same instance that did the sync. Only Unauthorized is copied into mHttpStatusKeyPayApi, and the comment notes that it is never reset to OK. The rename must not touch that logic. In the save method, the audit added to the trail must still come from the instance that performed the save. No method declares two of these objects, so reusing the name objEmpDetails across methods cannot cause a collision.

The other controllers follow the same pattern. The PAYG tax withheld, leave balances and deductions opening-balance controllers each hold an EmployeeDetailsApiData named obAudit, which becomes objEmpDetails. Their objAudit locals, which hold EmployeePAYGTaxWithheldApiData or EmployeeLeaveOpeningBalancesApiData, get type-specific names such as objPAYGTaxWithheld. The local counter piEmpCounter uses the parameter-style "pi" prefix, so it becomes iEmpCounter. The private methods' own parameter names stay as they are. Other controllers probably have the same pattern and still need a look.

No new tests are strictly needed, because this is a pure rename and the build checks every reference. Still, any existing coverage should confirm three things. SaveEmployeeDetailsList appends both audits to MigrationTransactionAuditTrailses when the trail is not null. An Unauthorized status from either sync method ends up in mHttpStatusKeyPayApi. GetEmployeeByExternalId and GetEmployeeSuperList return whatever the API object produces.